The crafting station is not fully dressed when the player enters it. It should react to what the player has actually done. Unlocked rewards should show their decorations, and open orders should light their alert (cauldron, enchantment, wand, poison). The station should play its own music and replay the last tutorial from the familiar's button.

The demo's locked-feature panel shows in the full game too. It should appear only in the demo build.

Right now, while building the station's decorations, this setup code looks up the CraftingStationAudioManager on g.Station. For each unlockable id it uses reflection to fill the matching "unlockable" field, but only when the component exists and the field is still empty. That quietly does nothing when the component is missing. It also ties decoration building to a component this method does not own. I am moving the station component's whole setup into its own station-entry step. That step adds CraftingStationAudioManager with its buttons, alerts and sounds, then wires every "unlockable…" field by finding the child named "Unlockable" plus the id. So here I drop the reflection loop, the station lookup and the System.Reflection import.

The decoration names have to keep matching the field names. The entry step probably has to run after these panels exist, which still needs a check. Separately, the lock panel gets a LockedInDemoPanel component, which probably keeps it from showing outside the demo.

One test should enter the station with two orders and one unlock. It should check the unlock's decoration is on and another is off, the cauldron and enchantment alerts are on and wand and poison are off, and the music is a "Crafting Station" track. Another test should force the lock panel active and expect it to stay hidden in the full build and visible in the demo.